The INI parser files any key=value lines that appear before the first [section] under a section with an empty name. Nothing should read those lines: only keys inside a named section count. The loop is also more involved than it needs to be. It should parse sections and their keys directly and drop anything that comes before the first header.

Today the constructor starts with `section` set to `string.Empty`. It skips blank lines and lines starting with ';' or '#'. For every key line it looks up the current section's dictionary in `m_dictSections`, creating it if missing. So preamble keys get stored under "", and there is a dictionary lookup per key. I'd rather track the current dictionary itself. It starts as null, and a header sets it through `TryGetValue`, creating and adding the dictionary when it is new. A key line then needs only an '=' and a non-null dictionary. That drops preamble keys and the per-key lookup in one step. I'm not adding a separate "before first section" flag because the null dictionary already says that.

Edge cases. Whitespace-only lines trim to empty and have no '=', so they fall through harmlessly. "[]" still yields an empty-named section. A repeated header reuses the existing dictionary, and later duplicate keys overwrite earlier ones. The ';' and '#' check goes away, so a comment containing '=' inside a section would become a key. I still need to look at the INI files actually shipped before relying on that. Tests should pin down that preamble keys are absent, that there is no "" section unless "[]" appears, that repeated sections merge, and that keys and values are trimmed.